When the balance lookup fails, the alert shows "Solde : " followed by the error, so it reads as though the error text were the balance. When the call throws, the user sees nothing at all, because the exception only goes to the console. Failures should read as failures and exceptions should reach the user.

Today the balance method builds the alert body as "Solde : {response}" on success. On the failure branch it reuses that same prefix with result.Error, so a failure message looks like an amount. The catch block only writes ex.Message to the console, so a thrown exception fails with no alert. The same console-only pattern exists in other view models, and I'm aligning them. The catch becomes console plus an alert titled "Exception".

For the failure branch I'm dropping the "Solde" prefix and showing result.Error alone, with a fallback to an empty string because Error may be null. The success text stays exactly as it is. I keep the console write, since it's still useful for debugging. A test should pin three things: a failed result shows only the error text under the balance title, a thrown exception produces an "Exception" alert with its message, and success still shows "Solde : " followed by the response.